This class is hard to read and review. Several fields and return paths use bare numbers (3, 255, 0) where named status values exist, and some locals have misleading names. A flag holding a parse result is called "igual" or "senha", a CPF is held in a variable called "pis", the DNS copies are "dns_" and "dns__", and the exclusion manager variable is named for inclusion. I want the code to state what it means, with the same behaviour, so a reader can follow validation and result handling without checking numeric values against the enums. Every public return value must stay exactly as it is now.

Much of this class says things with raw numbers that its own comments name. The printer status fields start at 3, and SolicitarStatusPapel resets them to 3; the doc comment says this is StatusImpressora.INDEFINIDO. The biometric type field starts at 255, is reset to 255 when the bio list is cleared, and is documented as TipoBiometria.DESCONHECIDO. The parameter validators return a bare 0 for success. So do the two result getters, one after reading _arrResultadoExclusao and one after reading _arrFuncionariosSolicitados. Every communication method compares _resultadoComunicacao with 0. A reader has to know that 0 means success in each of these enums or classes, and that guess is easy to get wrong.

I'll replace each literal with the named member it stands for. StatusImpressora is cast with (int), so it looks like a real enum. TipoBiometria.DESCONHECIDO and TipoEmpregador.EMPREGADOR_CNPJ can probably be used without a cast, which suggests they are int constants. The (int) cast on TipoEmpregador is then redundant, and so is the one on ResultadoComunicacao.ERRO in the two bio paths. I still need to check that each named member has the literal's exact value. TipoBiometria.DESCONHECIDO must be 255. ParametrosComunicacao.SUCESSO, ErrosResultadoBio.SUCESSO and ResultadoComunicacao.SUCESSO must all be 0. If any differs, callers see a different return code, and the whole point is that nothing changes. For the two getter methods I'm choosing ErrosResultadoBio.SUCESSO because those methods live in the bio and employee result area. If a more fitting enum exists, it should be used instead, as long as its value is still 0.

The renames fix names that mislead. The boolean from TryParse in the employee and password validators holds "did the conversion succeed", so I'll call it conversao everywhere instead of igual or senha. In the CPF-returning helper the local is called pis but holds a CPF from _listaBio, _cpfFuncionario or _cpfFuncionarioCarregado; it becomes cpf. In the DNS client setup, dns_ and dns__ become hostDNS_ and DNS_ to match the parameters they copy. Only DNS_ is passed to ValidaParametrosInnerRepClientDNS, which keeps the existing split where hostDNS goes unvalidated. The char array in the REP-name check was called arrCharHostDns but is built from _nomeRep, so it becomes arrCharNomeRep. In the exclusion routine the manager is a GerenciadorConfigEmpregadosExclusaoRepPlus held in a variable named for inclusion; I'll rename it consistently across the event subscriptions, the flags and IniciarProcesso.

There are also a few small simplifications. The character validator declares a separate char c and copies each loop element into it, so the loop variable itself can be c. Two configuration setters store ConfigInnerRep.SUCESSO in a local only to return it, so they can return it directly.

I'm leaving the redundant "if not success, return; return" tail in the communication methods structurally alone and only naming the constant. Collapsing it is harmless, but it isn't needed for clarity here. The truncation and indexing behaviour that the comments describe in the CPF helper also stays as it is; renaming the variable must not touch the PadLeft(12) and Substring(1, 11) logic.

No other file needs changes, since every rename is local or private. Tests should pin down behaviour. Right after construction and after a reset, the printer statuses should read as INDEFINIDO and the biometric type as DESCONHECIDO. Each validator should return 0 on valid input and its specific error code on bad CPF, password, communication key or REP name. The two getters should return 0 for a valid index. The CPF helper should still return an 11-character string for a 12-digit stored value, and an empty string when nothing is loaded.